The MyStats screen no longer builds against the reworked MarketAndLanguage utility. That utility now takes its market and language from the app config and the TranslationManager, and it uses the shared MarketLocation and Language enums. MyStats still refers to the old market and language types and to an English value that no longer exists. The screen should build again and behave as it did before. Non-US markets should still fetch the localized audio bucket. English should still play the plain playlists, and any other language should play the _INT ones.

MyStats makes two decisions based on market and language. After preloading audio, it calls GetAudioAssets_INT when MarketAndLanguage.GetMarketLocation() is not the US location. When a playlist is requested, it uses the plain object name if MarketAndLanguage.GetLanguage() is English and appends _INT otherwise. Both checks use types nested under MarketAndLanguage: MarketAndLanguage.MarketLocation.US and MarketAndLanguage.Language.ENGLISH. The rewritten static MarketAndLanguage class in CYDAVIK.Core.V1.Utils nests no enums. It returns the top-level MarketLocation, which has US and INTERNATIONAL, and the LinguaFranca Language, whose English value is en_US. The Shell and NewLevelAnnouncement code is moving to the same values, so I am making the same substitutions here rather than adding aliases to the utility.

The statistics request also names its payload as Models.V1.UserUsageStatisticsPayload. That relative name probably no longer resolves to the intended namespace now that the usings and namespaces have shifted. Rather than rely on resolution order, I will fully qualify it as CYDAVIK.Models.V1 in the request's generic argument, in the callback signature, and in the local variable.

The behaviour should stay the same. GetMarketLocation treats every market other than US as INTERNATIONAL, so the not-equal-to-US check still sends every non-US market through the _INT fetch. The language check is now an exact match on en_US. If the Language enum has other English variants, they would fall into the _INT branch; that needs a look, but it matches what NewLevelAnnouncement does. A test should pin down two things. First, with a US config GetAudioAssets_INT is not called, and with a CN config it is. Second, under en_US a key resolves to the plain name, and after ToggleLanguage to zh_CN it resolves to the _INT name.